Loading a duplicate transaction fails when the Comments, Item, ChargeAmount or PaidAmount column is null in the database, because the row cannot be read. Such rows should load with empty text and zero amounts, so that duplicates with missing values are still handled rather than aborting the upgrade.

Today the row-loading method in DuplicateTransaction casts each column directly: (string) for Comments and Item, (decimal) for ChargeAmount and PaidAmount. When a column holds DBNull.Value those casts throw InvalidCastException, so any row with a null in one of these fields cannot be loaded. For the strings, calling ToString() is enough, since DBNull's ToString gives an empty string. The amounts need more care. I will add a small GetDecimalAmount helper taking the row and column name, returning 0 for DBNull and converting otherwise. That keeps the two amount lines symmetrical and avoids repeating the null check inline. ID, Type and DateEntered keep their strict casts, because a null there would mean a broken row.

A test should build a DataTable with object-typed columns and a row whose four optional fields are DBNull.Value. It should assert that LoadTransactionRow returns true and yields "", "", 0m and 0m.